The article view that opens from the industry news list does not show its content properly. It should show the article's title in its own header and render the article HTML in the web view. That way the news feature behaves like the other HTML pages, such as the invoice explanation page.

This activity inflates Resource.Layout.HtmlView. Then it looks up the web view as Resource.Id.webview and the title as Resource.Id.id_topview_title. Those IDs probably don't match the HtmlView layout. The other HTML screen is checked as TextView#htmlView_title and WebView#webView, which suggests the layout's real IDs are htmlView_title and webView. If so, FindViewById probably returns null for the web view, and the settings calls on it then fail. id_topview_title belongs to the list screen's header, so the title never lands in this page's header. The fix is to use the layout's own IDs. I don't want to rename the IDs in the layout, because other screens share it.

A test should open the industry news tab, click an article, and check three things. The activity is zzHYZXViewActivity. htmlView_title reads the title passed in. webView holds the article's HTML. It's also worth checking that the share popup can still be opened and cancelled from this page.